User IDs now come back as "ADP" plus nine digits, so the bonus dialog's display and copy logic, built around shorter IDs, no longer fits them. Also, redeeming a friend code grants the star, but the stored friend-introduction count never goes up.

The method that formats the ID returns the raw ID when its length is under 9, and the copy handler copies the raw ID when the length is 9 or less. A 12-character ID therefore always takes the long-ID path. Both checks should use the same cutoff, under 12, so that a full "ADP" plus nine-digit ID gets the grouped treatment and anything shorter falls back to the raw string. The formatted label should read as three comma-separated groups of three digits taken after the prefix. I still need to check that the long-ID branches slice at offsets that match a 12-character ID.

In the _statusSuccessFriend case, the items are added but nothing records the introduction. GetIntroduceFriendCount already reads INTRODUCE_FRIEND_COUNT_KEY, so BonusManager gets a matching increment that saves to PlayerPrefs. It is called only on success, so a repeated "already introduced" code does not count. Tests should check the ID pattern, the grouped label, a count of 1 after one redemption, and no second star on a repeat.